Several of the property and person query handlers in the proxy do not store their result rows correctly. The row numbering is set up on the request-log table rather than on the result table that actually receives the rows. In some handlers the collected rows are never written back at all. Two date fields, the acquisition (journal) date and the birth date, are stored as the raw date objects from the service instead of proper date values. I want every handler to number and persist its result rows, and to store those dates in the same form used elsewhere.

Each handler follows the same pattern. It opens a clone of a result table such as TK_RESLOG_KISI as TableReqRes and returns early if the clone is null. It calls AutoNumber(_db, TableKon), loops over the service response building a drreq row per item, and adds each row to TableReqRes.Rows. The AutoNumber call is the odd part. The table being filled is TableReqRes, but the numbering is prepared on TableKon. The comment next to the null check says an early return keeps the request log but writes no result rows, so TableKon is probably the request-log table. That would leave the result rows without the identifiers they should get. The fix in every handler is to pass TableReqRes to AutoNumber. I apply it across all of them, including the last handler, which lacks the "satır ekle" comment but has the same mistake.

In the first four handlers, the loop adds rows to TableReqRes and the using block then ends with no Update call. Whatever was queued in Rows is discarded when the clone is disposed. I add TableReqRes.Update() right after each loop, inside the using block, so the whole batch is written before disposal. I keep it outside the loop rather than calling it per row: one flush per response is enough and keeps the batch together. The later handlers are not part of this Update change. I still need to look at how they persist their rows, and add the same call if any of them drops rows the same way.

The date issue appears in two places. In one handler, EDINMETARIH is assigned netCadProp.HisseBilgi.Islem.YevmiyeTarih directly, and the existing comment admits it skips TarihTranslator. In the person handler, DOGTAR gets netCadProp.DogumTarih as a whole object, even though the guard above it reads DogumTarih.Yil. Both are the service's own date structure, not a value the date column can hold. TarihTranslator.Translate is already the helper meant for this conversion, so I route both assignments through it. I drop the two comments that described the old behaviour, since they would now be wrong.

For edge cases, the DOGTAR guard stays as it is. It checks that DogumTarih is non-null and that Yil > 1753, so Translate only sees birth dates past that year, and earlier or missing dates leave DOGTAR unset. EDINMETARIH is guarded only by HisseBilgi and Islem being non-null, not YevmiyeTarih itself. I need to check how Translate handles a null or partly empty date before relying on it there. The early return when TableReqRes is null comes before both AutoNumber and the new Update, so neither runs on a missing clone.

Nothing outside this file should need to change for the AutoNumber correction, as long as AutoNumber accepts any table of this kind. That is worth confirming from its signature and its other callers. If TableKon's numbering was being advanced as a side effect somewhere, that effect disappears, and the request-log insert should be checked to make sure it sets up its own numbering.

A test should run each affected query against a stubbed service response with a few items. It should confirm that the result table ends up with that many persisted rows, and that their identifiers come from the result table's own numbering. The request-log table's numbering should be untouched by result rows. It should also check that EDINMETARIH and DOGTAR hold the translated date values. A birth year at or below 1753 should leave DOGTAR empty.